Taking the natural logarithm of a large BigInteger is very slow, because the series behind it converges poorly when the argument is big. Multi-digit integers should get their logarithm quickly at the current default precision, with ln 10 itself still exact to that precision.

Right now Ln converts the BigInteger straight into a BigDecimal a and sums the odd-power series in u, scaled by 2u. For an argument with many digits, u lies very close to 1, so the terms shrink slowly and the loop needs a huge number of iterations before a term drops below eps. The fix is to scale a into [1, 10) by building the BigDecimal with an exponent of minus (digits minus one). That keeps u well below 1, and the loop should then end within a few hundred terms. The scale comes back afterwards by adding n times ln 10.

I compute ln 10 with a recursive call to Ln on 10. That call must not scale 10 again, because 10 would become 1 and the result would be ln 1 plus ln 10, recursing without end. So 10 is special-cased to n = 0 and evaluated directly. Single-digit inputs also get n = 0, and their behaviour stays as it is now. The recursive call restores MathContext.Default on its own. Because it runs after the outer call has already restored the default, it sees the caller's precision, and it also passes context through. Tests should compare Ln on large values such as powers of ten, and on numbers with many digits, against known values, and should also cover 10 and single digits. I still need to check that GetNumberOfDigits10 exists for BigInteger and counts correctly.